The settings dialog writes some choices straight into the live configuration the moment the user touches a control. This happens for the phone format, the "save only records that have a phone" checkbox and the phone-prefix filter, so pressing Cancel does not undo them. Saving settings can also fail silently: the error goes only to the debug log, and the dialog closes as if all went well. The preview label under the prefix filter also shows "{0}" and "{1}" literally. All three need fixing.

Right now PhoneFormat_SelectedIndexChanged assigns Session.Cfg.PhoneFormat. IsSaveOnlyHasPhone_CheckedChanged assigns Session.Cfg.IsSaveOnlyHasPhone. SetFilterPhoneInitial writes Session.Cfg.FilterPhoneInitial after stripping the "+" characters. These writes go to the session config while the user is still editing, so a cancelled dialog leaves changes behind. The save path in btnOK_Click is what should carry these values. I drop the three live assignments and delete the checkbox handler. I still need to check that the designer no longer wires the CheckedChanged event, and that the OK/save code actually copies PhoneFormat, IsSaveOnlyHasPhone and FilterPhoneInitial into the config. Without that, removing the handlers would lose the values entirely.

In the catch block of the save routine, the exception is only logged through App.Debug. Because the button's DialogResult probably closes the form, the user never learns the save failed. Setting DialogResult to None keeps the dialog open, and a warning MessageBox with ex.Message, titled with the form's Text, tells the user what went wrong. I keep the debug log call as it is.

The info label concatenates the literal " 格式：{0} 门别：{1} " without formatting it. I wrap it in string.Format with PhoneFormat.Text and FilterPhoneInitial.Text, so the preview shows the real values. The sibling form has the same live writes and the same silent catch, and gets the identical treatment. A test should check three things: cancelling after changing these controls leaves Session.Cfg untouched, a forced save exception keeps the form open and shows a warning, and the label contains the chosen format and prefix text.